When a scrollable form is scrolled both sideways and down, the keyboard scrolling breaks the other axis. Pressing Page Down, Page Up, Up or Down moves the view vertically but also throws away the horizontal scroll, and pressing Left or Right loses the vertical scroll. Users who have scrolled right to read a field lose their place every time they page. Each scrolling key should move only its own axis and leave the other one where it was. This should hold on every form that scrolls this way.

The key handling on this form sets `AutoScrollPosition` directly. In the `KeyDown` branch Page Down and Page Up add or subtract 50 from Y. In `ProcessDialogKey` Page Down and Page Up step Y by 50, Up and Down step it by 5, and Right and Left step X by 50. The comments already state the quirk: the getter returns negative offsets, while the setter takes positive ones. The axis being moved is negated correctly. The other axis, though, is copied straight from the getter without negation. So a form scrolled 80 px to the right reads X as -80, and that -80 goes back into the setter. The setter probably clamps it to zero, so the view jumps back to the left edge. The same happens in reverse for Left and Right, where the unnegated Y resets the vertical scroll.

The fix is to negate the untouched coordinate as well, so both arguments to the setter are positive offsets: `-this.AutoScrollPosition.X` in the vertical cases and `-this.AutoScrollPosition.Y` in the horizontal ones. I could instead read `HorizontalScroll.Value` and `VerticalScroll.Value`, or pull the logic into a shared helper. But every form repeats the same inline expression, and the comments describe the negation convention. Applying that convention consistently keeps each change to a one-token edit and avoids new shared code across many namespaces.

When the form is not scrolled on the untouched axis, the value is 0, negating it changes nothing, and behaviour stays as it was. On the moved axis, stepping past the ends still relies on the setter clamping, exactly as before. In `ProcessDialogKey` the call still falls through to `base.ProcessDialogKey`, and in the `KeyDown` paths `e.Handled` is still set as it was. The same broken pattern exists in many other forms' Page Down and Page Up handlers, including ones in JalriLio, NM, RALLEZO, ObviZo, BRAMENIX, RenvoRo and another TeldaVio form. All of them need the same correction, and I should search the whole project for any other `new System.Drawing.Point(this.AutoScrollPosition.X` forms I have missed.

A test should scroll a form both horizontally and vertically, send Page Down and Page Up, and assert that the horizontal offset stays the same while the vertical one changes by 50 within the scroll bounds. It should do the same for Up and Down with a step of 5. It should also check that Left and Right keep the vertical offset. A case with no horizontal scroll should confirm that nothing changes there.